The TestScheduleEditor module still builds against the old Microsoft.Practices Prism and Unity packages. We want it to run on the current Prism and Unity releases so it matches the rest of the application and can load as a module under the newer module contract.

The module class imports Microsoft.Practices.Prism.Modularity, PubSubEvents, Regions and Microsoft.Practices.Unity. It does its setup in a single parameterless Initialize method that registers TestScheduleCommandViewModel on the injected _container. Newer Prism moves these namespaces to Prism.Modularity, Prism.Events, Prism.Regions and Prism.Ioc, and Unity becomes plain Unity. The module interface then wants RegisterTypes(IContainerRegistry) and OnInitialized(IContainerProvider) instead of Initialize. So I rename the usings and split the entry point.

For the smallest behavioural change, I leave RegisterTypes empty and move the existing body into OnInitialized unchanged, still calling _container.RegisterType. That keeps the lazy creation of the command view the same. Moving registrations into IContainerRegistry is cleaner, but it would change ordering, and I can do it later. The sibling view models, views and interaction classes need the same namespace swap. I should still check that _container and EventAggregator are still injected by the new container. A smoke test should load the module and confirm the command view still appears and AddUserControlEvent still publishes.